The loop variables in GEColorComponent's reset and per-frame update are cryptic abbreviations. The mesh renderer loops use mSR, and the canvas renderer loops use cR. They make the color-fade code harder to read than it needs to be. Give them descriptive names so the intent is obvious at a glance. Rendering behavior must not change. This is part of a wider readability cleanup across the game's components.

The component keeps two optional lists, MeshRenderers and CanvasRenderers. The reset path sets Timer to 0 and writes _startColor to every renderer, skipping a list that is still null. The update path advances Timer while it is below _emitTime and lerps from _startColor to endColor by Timer / _emitTime. Color.Lerp clamps, so an overshooting last step lands exactly on endColor. All of that is sound. The only problem is the naming: mSR reads like "mesh sprite renderer", which is misleading for a MeshRenderer, and cR says almost nothing. I'll rename them to meshRenderer and canvasRenderer in all four loops.

I'm keeping this a pure rename and not touching anything else. Hoisting the repeated Lerp into a local, or merging the two null-guarded loops, would be reasonable, but it would mix a behavior-neutral cleanup with real edits. I'd rather keep those separate. The new names are local to each foreach and don't shadow any field I rely on here. I should still check that the class has no member named meshRenderer or canvasRenderer, which would make reading ambiguous. Nothing outside the loops refers to the loop variables, so no other code needs to change. A test only has to confirm unchanged output: after reset, every renderer shows _startColor, and after enough updates, every renderer sits on endColor.